In the code that marks label-printing custom records as printed in NetSuite, the local names make the code hard to read. The record being updated is called customSearch, though it is an update payload and not a search. The field array is just g. The same misleading names appear in three places: the plain print-flag update, the exception path that also sets the reprint flag, and the per-id update loop. I want names that say what each thing is, so the code is easier to maintain. NetSuite must receive exactly the same updates as now.

Three blocks in this file build and send the same kind of update. In each one, a new CustomRecord gets a recType reference pointing at the custom record type named by the labelprintingInternalId app setting, with typeSpecified set to true. It then gets the internal id of the record to change and a customFieldList holding BooleanCustomFieldRef entries set to true. The result goes to cnw.update. The first block takes its ids from Result.recordList. The other two loop over the InternalID list. The exception-path loop fills a two-slot array with custrecord_label_print and custrecord_label_reprint. The others fill a one-slot array with custrecord_label_print only.

The trouble is only in the names. The CustomRecord is called customSearch, which suggests a search object, yet it is the record payload of an update. The CustomFieldRef array is called g, which tells a reader nothing. Other parts of the project are getting the same treatment: dr11 becomes manifestRow, customer becomes commodityRecord, and searchValue and alInternalIid become searchResult and labelIds. So this is part of a consistent readability pass, and I should use the same style here.

I'm renaming customSearch to labelRecord and g to printFields in all three blocks. I thought about going further and pulling the repeated setup into one helper that takes an id and a list of field ids. The code clearly invites that, since the three blocks are nearly identical. I'm not doing it here. A helper would change how the methods are structured and how the exception path behaves, and a pure rename keeps this change easy to check. The other files in this pass are also straight renames, so I'll match that. customrecordRefi, fieldRef and fieldRef2 are readable enough, and Record is the loop's source record, so I'll leave them alone.

Each declaration sits inside its loop body, so every rename is local to one iteration's scope and cannot clash with anything outside. I need to change every use in each block: the recType and internalId assignments, each array slot, both customFieldList assignments in the exception path, and the cnw.update argument. If I miss one, the build breaks rather than the behaviour drifting silently, which is a useful safeguard. The exception path sets customFieldList twice with the same array. That is harmless and I'll keep it. The array sizes, field internal ids, boolean values and debug log messages all stay as they are, including the existing "Updatation" spelling in the log text, which a test or log search might depend on.

Nothing outside this file should need changes. These are locals, not public members, and the method signatures here stay the same. Other call sites won't notice.

For testing, the point to pin down is that the update payloads don't change. Ideally a test captures what goes to cnw.update and checks three things. First, internalId matches the source id. Second, recType carries the configured labelprinting internal id, with type customRecord and typeSpecified true. Third, customFieldList holds exactly one true custrecord_label_print entry in the normal paths, and that entry plus a true custrecord_label_reprint in the exception path. Without such a seam, a clean build plus a manual run that marks a label printed and checks both flags in NetSuite would probably be enough for a rename of this size.